Three faults in the focuser's main window. When the reference image is larger than the display, the arrow keys pull the scope back inside the display area, even though the mouse can place it anywhere in the image. Opening the focus analysis window after a reference is loaded leaves that reference out of the window. A file with an image extension that is not a real image should give no image, not misbehave.

The arrow-key handler clamps the scope centre against originalpicture.Image. The old comment in that spot says Scope creates that overlay image at control size, while the mouse path clamps against the BackgroundImage size. Suppose the mouse drags the scope past the box width on a 1280×960 frame. The next Right press then snaps x back near the control width instead of moving it one pixel. I'll make the keyboard clamp use BackgroundImage width and height so both paths agree, and drop the comment. Resizing the overlay to image size would be the other way, but Scope draws it for display, so that is the wrong thing to change. The halfx/halfy margins stay the same. It still needs a look whether BackgroundImage can be null when a key arrives before any reference is loaded.

In the analysis menu handler, the window is created and shown but gets no data. If mainbitmap is already set, I'll call Analysis.sample_init with it and PCset.current.Hdev and Vdev. The null check covers opening it with no reference. The test helper then loads the reference first and opens analysis afterwards.

For loading, I'll replace new Bitmap(fs, false) with Image.FromStream using validateImageData true, cast to Bitmap. That should probably make a bad file fail at once inside getImage's existing error path, so it returns null.

Tests should check three things. After a mouse move to three quarters of the box width, Right moves pc by exactly one pixel. A text file named .png makes getImage return null, with its message box closed. The analysis capture helper still gets its five samples.